When staged entries are checked for overlapping rectangles, every entry with at least one rectangle is reported as overlapping itself. This pollutes the per-entry overlap lists with spurious self-references. Each entry should list only the other entries that overlap it on the same page.

Right now, for each staged item, `overlapping` scans `Enumerable.Range(0, staging.Count)` and keeps every index `l` whose segments share a page with a segment of the item that has a rectangle for which `vqdMgJMhKSd` returns true against the other side's "rects". Nothing stops `l` from being the item's own index. An entry's rectangles compared with themselves on the same page will almost certainly count as overlapping, so each entry that has a rectangle ends up listing itself. Whatever consumes `overlapping` next, probably the `uncoveredBy` bookkeeping, then treats an entry as colliding with itself.

The fix is to use the indexed overload of `Select` to get the item's position `k` and drop `l == k` in the filter. This is better than removing self-entries afterwards, because it also skips the pointless self-comparison. Duplicate entries at different indexes still count as overlapping each other, which is correct. The cost stays quadratic, and I'm updating the comment to say "other entries". A test should stage two entries with overlapping rectangles on one page and one separate entry, then check that the separate entry's list is empty and that each overlapping entry lists only the other one.